When the visitor search tree is rebuilt and the load exits early, the tree can stay in update mode, so it never repaints, expands or selects its root. A search can also select several matching nodes at once, though only one visitor is wanted. After any load the tree should always be usable, and a search should select only the first match.

The loading method wraps its work in a try with a catch that shows a MessageBox. The calls to _tree.EndUpdate, ExpandAll and selecting Nodes[0] come after that block. An early return inside the try skips all three, so a BeginUpdate earlier in the method is probably never paired with EndUpdate. I move the three calls into a finally block so they run on the normal path, after a caught exception, and after the early return, without copying them into each exit. Selecting the root still sets SelectedVisitor to null until a card node is picked, so that behaviour does not change. Nodes[0] in the finally has to exist on every path; I need to confirm the root is added before any return.

In the recursive search, every node whose Text contains searchKey (case-insensitive) gets Selected = true. The tree is multi-select, so several nodes end up selected. I add a check that _tree.SelectedNodes.Count is zero, which keeps only the first match in traversal order. This assumes SelectedNodes is empty before the search; the caller probably clears it, and I should check that. Tests should cover two matching nodes, where only the first is selected, and a load that returns early, where the tree is expanded and the root is selected.